Installment plans have tests for how they are created and closed, but nothing checks that a customer actually gets an SMS when a new plan is opened for them. The SMS notifier could break quietly, or stop firing on plan creation, and the suite would still pass. I want a test that switches on the Eskiz SMS integration with every event enabled, creates an installment plan, and confirms that exactly one message went to the customer's phone number. The test must restore the notification settings and environment afterwards.

The cashier installment tests drive NewPlan and then check database state such as InstallmentPlans and ChequePayments. Nothing covers the notification path. NotifyProxy.Init builds the notifiers from SettingManager, and UseEskizSMS decides whether the SMS notifier is included. So I need a test that configures that path and checks what comes out of it.

My plan is to run the test inside ServicesFixture, which probably stands up a fake SMS endpoint and exposes a DataFolder. I read the account credentials from sms.json there and build an EzkizSettings from them. Then I call UpdateEvents against NotifyProxy.Events and set every event's Use to true, so the plan-created event is sure to fire. I save the settings under "Ezkiz", turn on UseEskizSMS, and call NotifyProxy.Init. The notifier logs in on a pool thread, so right after Init it may not be registered yet. I poll NotifyService._notifiers until it is non-empty, with a 30-second cap, so a login that never finishes fails the test instead of hanging it. Polling is better than a fixed sleep, which would be either flaky or slow.

After NewPlan(1000000, 20, 4, 200000), I read sms.log. The test should pin down that the log holds a single line and that it starts with the customer's number 998901112233 followed by a tab. That proves one message went to the right recipient, not none and not duplicates. I turn UseEskizSMS off and re-run Init before the assertion, so other tests are not left with a live SMS notifier even if the assertion fails. I also save TELNEVIK_SMS_URL at the start and restore it at the end, because the fixture probably redirects it.